The storage's record-reading path uses the record-type filter enum from BINParser, but that enum's definition has moved to the GarraTix namespace. The implementation needs to reference it from there so it builds and keeps passing the "all records" filter as before.

The explicit IStorage.ReadRecords implementation delegates to BINParser.AGBINFile.OpenRecords. It builds the path from binFilesPath, the cn folder and filePath, forwards skipLast and count, asks for every record type, and returns the Items list. The filter argument is written as BINParser.RecordType.All. Because RecordType now belongs to GarraTix, that name probably no longer resolves, or it resolves to a type that OpenRecords no longer accepts.

The fix is to qualify the value as GarraTix.RecordType.All. The rest of the call stays the same, and shell and isDynamic remain unused, as the doc comment says. I prefer the full qualification over adding a using directive, because BINParser types appear fully qualified in this member and a second RecordType could become ambiguous. Other callers that still name BINParser.RecordType need checking across the project. A test should read a known file and confirm every record type still comes back, with skipLast and count applied.